The search UI tests never check two behaviours that users depend on. The first is that when automatic search start is turned off, typing into the search box does not change the results, and pressing Enter runs the search. The second is that clicking the search target and search mode toolbar buttons steps to the next option and wraps around at the end. Both should be covered so that regressions get caught.

Right now the test ends with setting the box text to "dragon" and checking that the back colour returns to the normal window colour. It never checks what happens to the results after that. I want to extend it. First I turn off AppOptions.allowAutoSearchStart and restore it in a finally block, because it is a static option and leaving it off would leak into other tests. I also send Ctrl+1 through SearchData.Key, which probably resets the search target to the first one so the run is predictable. After typing "dragon" and pumping messages, the shown list must still be "ABCD", which proves no automatic search ran. Then I raise OnKeyDown with Return on the inner TextBox. I wait until lastSearchCondition.Pattern is "dragon" and UpdateStatusMessage_counter reaches zero, so I don't assert while the search is still running. After that the result should be "A".

For the split buttons, I call PerformButtonClick on toolBarItem_SearchTarget. Starting from Dialogue1 it should move to Dialogue2. To test the wrap, I first press Ctrl+6, which probably selects the last target, and then click once more and expect Dialogue1 again. A single click on toolBarItem_SearchMode should land on SearchMode.And. That depends on the mode the earlier steps leave behind, which I still need to confirm.